The "classic" provider id is written as a bare string literal in several places. The project model's default uses it, the registry's normalization of old projects uses it, and the classic provider's own Id uses it. If one copy is ever mistyped or renamed, projects silently stop matching their provider. All these spots should share one definition so they cannot drift apart. Separately, the .blend extension check in the add-file path is more convoluted than it needs to be.

Today ProjectRegistryService fills in a blank ProviderId with the literal "classic" when it normalizes a loaded document. ProjectGroup defaults ProviderId to the same literal, and ClassicBlendProjectProvider reports "classic" as its Id. Nothing ties these three strings together, so a rename or a typo in any one of them breaks provider lookup for existing projects with no compile error. I'll add a ProjectProviderIds.Classic constant in BlendDock.Core.Studio and point all three sites at it. The registry service then needs a using for that namespace, and so does the models file. I'm using a constant rather than reading Id from a provider instance because Core models and the normalization path shouldn't need an instance of an Infrastructure type. The value itself stays "classic", so documents already on disk keep working.

While I'm in the file, the add-file guard uses an odd `is var extension` pattern only to call Equals on the result. I'll call Equals on Path.GetExtension directly. Behavior is unchanged: a non-.blend file, compared case-insensitively, still throws InvalidDataException with "Only .blend files can be added." A test should pin that a project with a blank ProviderId normalizes to the classic provider's Id. Another should pin that a ".BLEND" path is accepted while other extensions are rejected.